On the spare-parts grid of the call form, the part value and the invoiced value are not worked out when a user types a quantity, price or invoice discount. The stored value stays stale, and the unload document built from the selected parts then carries that stale value into its stock rows. The document date also carries the current time of day instead of a plain date. Both values should follow quantity times price per the article's price unit, with the invoiced value less its six discounts. Documents created from parts should carry the date alone.

Today the column-changed handler in CLECSGCHI only reacts to the article code, filling the description and unit of measure from artico. Nothing touches ri_valore or ri_valorefa when ri_quant, ri_prezzo, ri_quantfa, ri_prezzofa or any ri_scontfa1 to ri_scontfa6 change. The unload step builds its rows through RicRighe, which probably reads the stored value, so a stale or zero value goes straight into movmag. The document itself is created with Now, so tm_datdoc carries a time of day. RicDataNuof falls back to Now as well.

I could compute the value at save time or while building the document rows. I would rather do it in the column-changed handler, next to the existing article lookup. That way the grid shows the right figure as the user types, and the saved row and any later document agree with it. The rule should match what the forms already rebuild: quantity times price divided by ar_perqta. For the invoiced side the six discounts apply one after another, each one on what is left, and the result is rounded with ArrDbl to the decimals from TrovaNdec(0). A column name that contains "fa" picks the invoiced pair. That test is enough, because none of the plain columns contain it.

Edge cases. If ar_perqta comes back zero, because the article is unknown or the field is empty, I return and leave the value alone rather than divide by zero. Writing the value back raises the same event again, so I set bRicNoTrack around the assignment and clear it in a Finally. Its purpose still needs a look, but it is probably meant to keep our own write from counting as a user edit. For dates I switch both RicCreaDoc's caller and RicDataNuof to Today. I also drop the try/catch around NTSCDate. I still need to confirm that NTSCDate turns an empty or bad string into a date before 1900 rather than throwing, so that the Today fallback still applies.

Other places that set these columns by code, such as imports or duplication, will now trigger the recalculation too. That is probably wanted, but I should check it.

In the tests, NuovoRicambio needs an optional price so existing calls keep working. The unload test should pin four things: a value of 12 for quantity 2 at price 6, and an invoiced value of 54 for quantity 3 at price 20 with a 10% first discount. It should also pin a document time of 00:00:00, and a stock row that reads R1:12, which proves the value reaches movmag.